In the refine panel's bonus-rate lookup, the local holding the per-slot add-rate entry is called `vo2`. The name says nothing about what the value is, which makes the bonus-display code harder to read and review. It should be renamed to something descriptive, with behaviour left exactly as it is.

Right now the code checks `Singleton<RefineMode>.Instance.ListAddRate` for null. If there is a list, it uses `Find` to get the `PCustomDataType.PKeyValue` whose `key` equals `curEquipPos.pos`, stores it in `vo2`, and reads `vo2.val` into `addKeyValue` when the entry is not null. Nothing is wrong with what it does. The only problem is the name: `vo2` hides that this is the bonus entry for the currently selected equipment slot. I'm renaming it to `slotRate` so it matches what the entry is and sits better next to the hundredths-of-a-percent comment that follows.

This is a pure local rename inside one block, so the null check, the zero check on `addKeyValue` and the anonymous delegate all keep the same logic. The anonymous delegate parameter `o` stays too, since it is scoped to the predicate. I should confirm that no other local in the enclosing method is already called `slotRate`. No test change is needed. A quick look at the refine bonus text for a slot with a rate and a slot without one is enough.